Stopping the AsyncEvent server while peers are still connecting and sending can leave some connections open, and peers then hang waiting for a close. This happens when a reconnect, a release and the shutdown race each other. Stop should close every link promptly, whatever else is in flight.

UnBindNetContext reads m_netContext several times. It null-checks through the NetContext property or the field, then calls SetSocketInfo(null) on the field, and on the server path it also logs m_netContext.ToString(). A reconnect can bind a context while its old connection is still being released. In that case the release worker's close() may clear m_netContext between the check and the use, and the call lands on null. I want to read the field once into a local and use only that local for the check, the log line and SetSocketInfo. Taking a lock is the other option, but it would mean settling lock order with the release path, and a single read is enough to stop the null dereference. Clearing the field afterwards stays the same, and so does setting m_UnBindByReconnect on the server branch.

This is one failure among several that Stop can hit. The others need fixes in other files. AcceptAsync on a disposed listener should end the accept loop. A re-posted ReceiveAsync on a closed socket should close the client the same way a failed receive does. The read path should skip a connection whose AsyncUserTokenRef is still null. A test should open twenty looping senders plus a stream of fresh connects, call Stop, and assert that no peer's Receive times out. It should run ten rounds so the races actually occur.